In the Purchase Management dictionary wrappers, the requisition-line transfer table and the v11 pre-new-version outstanding approvals rule table are typed under their old `ZalmeZo…Table` class names. Those names no longer match the types the rest of the assembly uses. Callers of the `InDex_Upgrade_Tables` group, and of the function that takes a requisition-line buffer, cannot pass the same table object across these APIs without a type mismatch. The table properties should return the current types, so that one table instance works everywhere it is accepted. The property names and the Dexterity original names stay as they are.

Right now the upgrade-tables group exposes these two tables as lazily created properties, alongside many others. `ZalmeZoApprovalsOutstandingRuleV11preNewV` is typed as `ZalmeZoApprovalsOutstandingRuleV11preNewVTable`. `ZalmeZoReqsLineTransfer` is typed as `ZalmeZoReqsLineTransferTable`. Each getter checks its private backing field for null and, on first access, creates the table with the "InDex_Upgrade_Tables" group name. The property type, the backing field type and the constructor call all refer to the old class names.

The same requisition-line table is also exposed by the `zalmeZo_Approval_Transfer` group. It is also passed into a function whose `Invoke` signature and event-args wrapper take the table type. The event-args wrapper converts the incoming `TableReferenceValue` through the static `_Instance.Clone`. All of those places are moving to `EDmReqsLineTransferTable`. If this group keeps the old type, a buffer taken from here no longer fits those signatures. So I am switching this file's two properties to `EDmApprovalsOutstandingRuleV11preNewVTable` and `EDmReqsLineTransferTable`.

I am changing the type in three places for each table: the property, the private field and the `new` call. I am deliberately keeping the property names, the fields' `_ZalmeZo…` names, the `OriginalNameAttribute` strings and the "InDex_Upgrade_Tables" argument unchanged. Those names are what existing callers and the Dexterity runtime bind to. Renaming them would break code that only needs the type to line up. Other tables in the same field list, such as `ZalmeZoApprovalsOutstandingHistV11preNewVTable` and `ZalmeZoCompanyOptionSetupTable`, keep their old types. I am not touching them, because nothing here requires it, and widening the rename would spread the change.

Before building, I need to check a few things. Both `EDm…Table` classes must exist. They must have a constructor that takes a group/table name string. They must supply the `_Instance` used by the function wrapper. Any remaining references to the old class names across the project, including other table groups, also still need a look. Otherwise the build will fail on whichever is left. A test should check three things. Each property returns an instance of the new type. Repeated access returns the same cached object. The requisition-line table from this group can be passed straight to the function's `Invoke` without a cast.